The generated menu scenes build the rate-us object and the NeverDestroyed keeper every time a menu scene loads, not once when the game starts. Going back to the menu can leave duplicate kept objects, and the overall score the game prints at the end is unreliable. The fan in the level scene also sits still when it should spin. Kept objects should exist once per game and the fan should rotate on its own.

In Scenes.Menu, only AudioBg is limited to "LevelStartPage". RateUsObj and NeverDestroyed are made in every menu scene. These objects are probably meant to survive scene loads, so rebuilding them on each visit adds extra copies. Any state they carry, such as NeverDestroyed.overallScrore, can then be split or reset. The existing AudioBg check already says "made only by the start scene", so I'll move both objects into that same block. I prefer this to having NeverDestroyed or RateUsObj remove their own duplicates, which would change game scripts for what is really a scene-construction problem. A catch is that loading HomePage directly no longer produces these objects. The menu test has to start the player from the start page and then load HomePage, and it still needs RateUsObj.isShowRateUs to come out true.

For the fan, Clips only registers "FanRotAnim". A real Animation with a default clip plays it automatically, so I'll play it and set WrapMode.Loop. Alongside this, LevelPass should add each level's finalScore to the kept NeverDestroyed, and it should set up its state in Awake. The tests should pin down three things. First, after finishing a level and continuing, exactly one NeverDestroyed component remains. Second, "Overall Score____" includes level 0's final score. Third, FanRotMov is playing "FanRotAnim" while its speed is still 0.2.